The caller-ID event log description still calls the Shamsi date helper with the old time-formatting options, which no longer match how that helper is now used. The description must keep showing the call's entry date together with its time.

Right now the event log description is built from the caption, the display name, a line break, and clc.ENTRY_DATE converted with tools.miladiToShamsiString using truncateDateTime: false and showSeconds: true. The intent is clear: show the full date and time of the call, not just the date. The tax collector form's call is also losing its truncateDateTime argument, so the helper's time options are probably being reduced to a single switch. This call site needs to move to that switch, isTimeMustShown: true, to keep the time visible.

I'm not passing extra arguments to try to recreate the old showSeconds behaviour. Whether seconds still appear now depends on the helper, and I still need to check that. Nothing else in the method changes: the caption, display name, the call to EnsureMainEventLog, and the logging around it stay as they are. A test should confirm that the description for a call log contains the Shamsi date and a time component taken from ENTRY_DATE. It should also cover an entry at midnight, so a zero time is not dropped or treated as date-only.